Several job test classes repeat the same invitation-redemption and authenticator-enrolment steps by hand: post the invite form, check the redirect, scrape the shared key, then submit a TOTP code. The access tests already have this flow in one place. The company and onboarding tests should use that one flow so the steps cannot drift apart. Credentials used later in a test must match the password the shared flow sets. Otherwise a failed sign-in could pass for the wrong reason.

In the company jobs test, the invite token is pulled from what `Send` returns. The test then opens a browser, posts `Input.Password` and `Input.ConfirmPassword` as `PortalFactory.OwnerPassword`, and asserts the redirect to `/Account/EnableAuthenticator`. It reads the `shared-key` element, strips spaces, upper-cases it, and posts a TOTP code. The onboarding test repeats these steps nearly word for word. `AccessJobTests.RedeemAsync` already does the same job and returns the browser and the key, but it is private. So is `AdminPassword`, which it probably uses as the password it sets.

I'll make `RedeemAsync` and `AdminPassword` internal and call `Access.AccessJobTests.RedeemAsync(portal, token)` from both tests. The onboarding test discards the key; the company test keeps it. I could move the helper into `PortalFactory`, but that means a larger move. Widening access on the existing, documented helper is enough. I still need to check that `RedeemAsync` keeps the redirect assertion. If it drops it, the tests lose that check.

There is one subtle point. At the end of the company test, the customer login is deactivated. The test then expects `portal.SignInAsync` to throw `InvalidOperationException`. That call currently passes `OwnerPassword`. If the redeemed account now gets a different password, the throw could come from a bad password and not from deactivation, and the test would still pass. So the sign-in must use `Access.AccessJobTests.AdminPassword`, which is probably what `RedeemAsync` sets. Then the assertion only holds because the user is inactive. Both tests should still reach their portal pages with the returned browser.